The AI opponent attacks the human player directly whenever the human has no creature on the board, whatever the game type. In GameType1 a player can never be hit directly. In GameType2 a player can only be hit while their board is empty. The AI should follow the same rule for each game type that PlayerAvatar applies to the human, so the AI cannot make attacks a human would be refused.

Today the AI's PlayTurn picks the human's first creature as the target. If the human has none, it sends a FightPlayerMessage right away. The rule that decides whether a player may be hit depends on OnlineMultiplayerManager.currentType. Under that rule the player can always be hit in Player1, can be hit in GameType2 only when the Board zone has no cards, can be hit in GameType3 only when no creature is on the Board, and can never be hit in GameType1. In GameType2 a non-creature card such as a spell still guards the player, so "no creature" is not the same as "empty board".

I'll add a protected static CanAttackPlayer(PlayerInfo) to this shared base class, next to the other message helpers. The AI can then guard its player attack with it and skip the attack when it returns false. Checking `cards.Count <= 0` against a `Find` on the "Creature" card type keeps the GameType2 and GameType3 cases separate. Unknown types fall back to false. PlayerAvatar's own check should probably be compared with this so the two stay in step. A test should cover each game type. In GameType1 the AI never hits the player. In GameType2, a board with only a spell blocks the attack. In GameType3 that same spell-only board allows it.